The economy test setup in the QuareTix test project only prepares the environment once per process. After the first collection runs, later collections skip the whole setup, including starting the IoC container and attaching the PV3 entities context to the private user database copy. The 001 and 002 tests start their own container, so when economy tests run after them they end up on a container and context that point somewhere else. Every collection using this setup should get the IoC container started against the private database copy, while the one-time configuration and database copy still happen only once.

Today, inside the lock, the method returns at once if `_started` is true. Otherwise it builds a `ConfigController`, sets program and config values, and loads the features. It asserts that all documents exist and copies `ConfigInfo.DbConfigPath` into a fresh temp folder, setting `ConfigInfo.DbUserPath`. Then it calls `IoCFactory.Initzialize` with that path and exe name "PVSOL", assigns `EntitiesAdapter.Instance().Context` from the container, and sets `_started`. So the IoC wiring belongs to the one-time block. Since the 001 and 002 tests probably initialise the container themselves, a later economy collection inherits their wiring, not the container aimed at its own database copy.

I'll move the config loading, feature reading, document assertion and database copy into a private static `Start` that sets `_started` at its end. The public path, still under `Lock`, calls `Start` only when `_started` is false, then always re-initialises the IoC container and resets the adapter context. I could drop `_started` entirely, but that would copy the database again on every construction and create a new temp folder each time, and earlier imports would vanish mid-run. I could instead try to detect whether someone else changed the container, but re-initialising is simpler and doesn't depend on how the other tests set things up. I'll add a comment explaining why the container restarts every time.

`_started` is set only after the copy succeeds. So if the assertion or the copy throws, the next call retries the setup rather than using a half-set path. A check should run an economy test after a 001 or 002 test and confirm that the context uses `ConfigInfo.DbUserPath`. It should also confirm that only one temp database folder is made per run.